Bindings to UnitOfMeasure, UpperValue and LowerValue on the limit type do not refresh when those values change, because the change notifications carry the wrong names. The UI should update as soon as any of these properties changes.

Today the setters for UnitOfMeasure, UpperValue and LowerValue call NotifyPropertyChanged with the backing field's name: "unitOfMeasure", "upperValue" and "lowerValue". Property names are matched exactly, including case, so bindings and listeners subscribed to the public properties never hear about the change. Only the companion "LimitSetDisplayText" notification gets through. As a result, a bound text box for the upper value probably stays stale while the display text updates. The fix is to raise each notification with the exact public property name. Each setter's equality guard and the follow-up LimitSetDisplayText notification stay as they are.

I could switch to nameof or CallerMemberName, which would stop this from happening again. But I am keeping the string literals to match the surrounding code and to keep the change small. The same mistake exists in PrepOrderID and Cylinders in the safety-change types, so I am fixing those too. I will still grep the project for any other camel-cased notification strings. A test should subscribe to PropertyChanged, set each property to a new value, and assert that it receives the PascalCase name. It should also assert that setting an unchanged value raises nothing.